When a text replace run fails partway, because the input can't be read, the temp file can't be written, or the replacement throws, the source file and the temporary output stay open. That can lock files and block later operations. Both handles should always be released, while a caller-supplied stdout is still left open.

Right now the replace routine opens the reader, creates the temp writer when stdout is null, and runs TextReplace. It then closes the reader and, only in the temp case, closes the writer and calls SafeMoveFiles. All of these closes are plain sequential calls. If CreateTextFile or TextReplace throws, nothing gets closed, so the source and temp handles leak until finalization. I want to wrap creating the writer and TextReplace in a try/finally. The finally closes the reader, and it closes the writer only when writer != stdout. That matches the existing rule that the caller owns stdout. It also covers the case where CreateTextFile throws: writer is still stdout (null), so only the reader is closed. The same pattern is going into the tabs, trim, grep and compare engines, so the code stays consistent.

SafeMoveFiles stays outside the finally and runs only after a clean replace. That way a failed run never moves a half-written temp file over the source. The best-effort File.Delete of tempname after that is untouched. A test should make TextReplace (or the read) throw on a real file. After the exception, the source file should be openable for writing, the temp file should be deletable, and the source content should be unchanged. A second check should confirm that a supplied stdout is still writable afterwards.